When 数据查询 is opened straight from the main menu instead of from inside the data edit window, deleting a record goes wrong. The rows are removed from the year database, but then an error box appears: no log entry is written, the grid is not refreshed, no "删除成功！" confirmation shows, and the caller is not told that data changed. The 详情 button on the same screen does nothing. Deleting should log, refresh and confirm no matter where the form was opened from. 详情 should open the selected record in its entry module for editing, and the list should update afterwards.

Every delete branch in this form logs through CType(Me.ParentForm, FormDataEdit).WriteLogFile, and each one does it after dbOP.exeole (or the unconditional exeole in the last branch) has already removed the rows. When the form is not hosted by a FormDataEdit, that cast throws. The Catch only shows ex.Message, so the rows are gone but BTNQUERY_Click, the "删除成功！" box and IFQueryUpdata = True are all skipped. The user sees an error, a stale grid with rows that no longer exist, and no log line. The comment above the first branch already describes this trap.

I don't want to guard the cast with a TypeOf check. That would stop the exception, but it would quietly drop the log entry whenever the form comes from the main menu, and that is exactly the case that fails. Moving the log call ahead of the delete is also wrong, because it would log deletes that never happen. I'll have the form log for itself by calling Me.WriteLogFile with the same arguments: UserName, ST, "删除" and Now. Then the log no longer depends on who the parent is. The form needs its own WriteLogFile for this. It might come from a shared base or be written next to the one on FormDataEdit, and I still need to check that it writes to the same log and in the same format. The cramped comment about the throw can go once the cause is gone.

The second gap is that BTNUPDATA has no handler, so 详情 does nothing. I'll handle it by reading the focused row with GridView1.FocusedRowHandle and filling the same globals the delete uses, one set per ComboBoxEdit1.SelectedIndex. Category 1 sets parcel keys 林班号, 小班号, 年份, 村代码 and 权属者名称. Categories 2, 3 and 4 set 年份 plus an ID column, and category 8 sets 县代码 as well as 年份 and ID. Category 5 puts 类型代码, 乡代码 and 管理级别代码 into iLX, iCUN and iQSZ. Category 6 puts 项目类别代码, 县代码, 工程名称代码, 项目状态 and 管理级别代码 into iLX, iCUN, iLB, iXB and iQSZ. Each case then creates the matching entry control in oUCModule, tags it "update", docks it into FormGYLChangeMain.PanelList and calls ShowDialog. I'm reusing the globals rather than adding constructor parameters because the delete code already works that way, and the entry modules probably read their update keys from these same globals. I still need to confirm, for each control, that it reads exactly the globals I set.

For edge cases, index 0 and index 7 fall to Case Else and exit. Category 7's query is switched off, so its rows never reach the grid. Because the handler only reads and opens, reaching it by accident does no harm. I don't know yet what GetRowCellValue gives back when the grid has no focused row, and I still need to check that. After the dialog closes, FormGYLChangeMain's Closing sets IfGetFouce, and I expect that to re-run the query so edits appear. I need to confirm that path actually fires from this form.

Outside this file, the merge screen has related problems. Its parcel match ignores lb, so two parcels with the same xb in different 林班 collide. It also builds a path with a hard-coded backslash. Both are being fixed at the same time.

A test should copy the app folder (config and the year database) and seed two rows per category. It should open 数据查询 from the main menu rather than from FormDataEdit. Then it deletes one row and checks four things: the row is gone from the database, a log entry exists, the grid shows only the remaining row, and the success message appears rather than an error. For 详情, the test should check that the right entry module opens in update mode loaded with the focused record's keys, and that the query runs again after the dialog closes.